Reading the registration details in DataAccess clears the already-known SQL version, company name and number of users, so callers that loaded them first see blanks afterwards. Those values should survive that read. The settings field declaration is also needlessly verbose.

Right now the routine that resets EncryptedAlnonixRegKeys and NewInstall also blanks AlnonixSQLVersion and AlnonixCompanyName and zeroes AlnonixNumberOfUsers before its try block. If the try block does not set all three again, for example on an exception or when a value is missing, the caller is left with empty values even though they were valid before. The two string fields already start as "" where they are declared, so the first call still begins from defaults. Dropping the three resets is the smallest fix. I still need to check that AlnonixNumberOfUsers has a sensible initial value and that the try block overwrites whatever it does find, so a later read still refreshes the values.

While I'm here I'll shorten _appSettings to use Settings. The class lives in OBDAVIO.AlnonixInstaller.V10 and Settings sits under its Properties sub-namespace, so the short name only compiles if a using directive for that namespace exists at the top. That needs a look. A test should set the three fields, call the routine on both the success path and the failure path, and confirm they still hold their values.